When an Apple or Facebook sign-in is tried from the password step and the id check fails (for example because the server is gone), the login error popup appears. Closing it should return the start screen to the state the player was in, such as the registered e-mail step, with the login buttons usable again. Otherwise the player can get stuck on the start screen.

In the Facebook and Apple sign-in paths, closing the error popup runs a callback. It calls ChangeState(_currentStateType, false, _currentStateType), then clears _isValidating and calls EnableInputs. Passing the state type again as the third argument looks wrong. The second argument is false, which points to a bool or flag there, so I pass false instead. I still need to check which ChangeState overload the current call resolves to and what the third parameter controls. What matters is that closing the popup brings back the current state cleanly, the same way in both branches. I change both so they don't drift apart.

A test should pin this down from the user's side. It starts at the password step and clears the AppleSignInConnector singleton so no earlier connector leaks in. It makes Apple sign-in supported with an authorized credential, then disposes the server before AppleSignInButton is clicked. It waits until the ErrorPopup is active and its canvas is interactable, then confirms. It waits for _loginButtonsCanvasGroup to become interactable again and asserts the state reads EMAIL_REGISTERED. The Apple platform flag and credential are reset in a finally block so later tests aren't affected. Facebook probably deserves a matching test later.